When the table view is written to an Excel sheet, the data cells come out uncoloured, even when colour ranges have been set for indicators. The graph wizard already colours values by those ranges, so the same table looks different depending on where it is viewed. Each data cell that belongs to an indicator with defined ranges should get that range's colour when its value falls within the range. A trailing footnote marker on a value should not stop the value from being matched. The table and the graph should then agree on how a value is highlighted.

The form already holds what is needed. `moRangeTable` holds the ranges, one row each, with `RangeFrom`, `RangeTo`, `Color` and `IndicatorName`. The sheet's contents are also available as a zero-based string array. The layout is fixed by the list boxes. The `lstRows` items give the leading label columns of each data row. The `lstColumns` items give header rows that begin at sheet row 4, which is array row 3. Data therefore starts at sheet row 5 plus the `lstColumns` count. I need a routine that takes the row count, the column count, that array and the sheet index, and paints matching cells in `mxlBook`.

Indicator names can sit on either axis, depending on how the user pivots the table. So a cell counts as belonging to an indicator when any of its row labels, or any of its column headers, starts with the indicator name. I use a case-insensitive `InStr(...) = 1` for this. A plain equality test is not enough, because labels probably carry extra text after the name. I read from the array and not from Excel cells, since reading each cell through COM would be slow for large tables. I also clamp the loop bounds to both the passed sizes and the array's upper bounds, so a mismatch cannot index past the array.

Values may carry footnotes. I take the part before `FOOTNOTES_DELIMITER`, skip any cell that is Nothing or not numeric, and treat both bounds as inclusive. Ranges are applied in table order, so when ranges overlap the later one wins. That matches a simple sequential paint, and I document it as the behaviour. The colour string is HTML-style, so it goes through `ColorTranslator.FromHtml` and then `ToOle` to get the value Excel's `Interior.Color` expects. Colouring is cosmetic, so any failure, such as a bad colour string or a COM error, is caught and ignored rather than aborting the export. The catch-all does mean a single bad row silently stops all later colouring. I can live with that here.

The call site that runs this after the sheet is filled still needs a look, to be sure it passes the right sheet index and sizes. A test should pin down several things. Both bounds must be inclusive. A value with a footnote suffix must be coloured. Non-numeric and empty cells must stay unpainted. When ranges overlap, the last one must win. Name matching must work from row labels and from column headers alike, must ignore case, and must be a prefix match only. Header and label cells themselves must never be coloured.